When the current viewport is looked up for a paper-space layout, the Layout object opened to read CurrentViewportId is never disposed. Only the block table record gets released. Each lookup leaves a database object open. It should be released every time, including when the read throws.

When flag1 is false, the method just returns database.CurrentViewportTableRecordId. Otherwise it opens the current space's BlockTableRecord for read and releases it in a finally through IDisposable. Inside that try it opens the Layout through blockTableRecord.LayoutId, returns layout.CurrentViewportId, and never disposes the Layout. Each call on that branch therefore leaves one object open. The block record already has a disposal pattern, so I will give the Layout the same one. That means a nested try/finally with a null check before calling Dispose. I am not using a using statement because it would clash with the explicit flag-and-cast style around it.

The nesting keeps the original order. The Layout is released first, then the block record in the outer finally. If the cast to Layout throws, layout was never assigned, so only the outer finally runs. The comment above the block needs to say that both objects are released. A test should call the paper-space branch many times and check that no open objects pile up. It should also check that the returned viewport id is unchanged.